When a custom versification defines verse segments (for example MAT 1:1 with segments a and b) and the text has them out of order, such as \v 1b before \v 1a, the chapter/verse check should report the out-of-order segment instead of failing on the first segment.

In the segment loop, the first entry of segValues gets an empty suffix, following the idea that an unsegmented verse counts as the first value. The match condition then compares the verse text's last character with suffix[suffix.Length - 1]. With an empty suffix that index is -1, which throws once the earlier length test passes. The comment itself admits this: it says the order must not lead there. A versification line like "*MAT 1:1,a,b" followed by "\v 1b" leads there anyway.

I will drop the special case and use each segment value as its own suffix, the first one included, so "1a" is matched on 'a' like any other segment. I still need to check how segValues is built, to confirm that no entry is ever empty, because an empty entry would hit the same index. The test should use segments a and b with the text "\v 1b One", "\v 1a Two", "\v 2 Three". It should assert exactly "MAT 1:1a #Verse segment out of order: a", followed by the missing-verses message for 1:3 through 28:20.